The two branches that build one instance set per parameter combination are cluttered and hard to read. Each one copies posX, posY, an empty name and Components[0] into throwaway locals just to pass them on. The loop variable is called j and the string it becomes is called num2, and a comment even speaks of "all num2" and misspells "instance". Please tidy this so a reader can follow how each set is produced. Behaviour must not change: the same sets, positions, names and values as today.

Right now both places where the last parameter level is reached do the same thing. They reset InstanceComponents to an empty array. They copy posX and posY into X and Y, set name to "", and assign Components[0] to tempCC. Then they call addInstance with those locals and Guid.Empty, followed by CreateOneInstance. None of the locals is used again or changed before the call. So passing posX, posY, "" and Components[0] straight into addInstance is the same call. In the range branch, j is only the loop counter, and num2 is only the Convert.ToString(j) result handed to SetValue. Inlining that is just as direct.

I am choosing to inline and rename only, not to pull the shared block into a helper. A helper would touch the SetiCCs handling, which differs slightly between the two branches: one carries an extra comment about keeping earlier sets. The task asks for readability, not restructuring. I rename j to value and fix the comment so it says "values" and "instance". The loop bounds stay exactly as they are, including the endInstance plus stepInstance times 1e-9 widening. So does the culture-dependent Convert.ToString formatting, which the nearby comment calls out. addInstance takes InstanceComponents by ref, and that does not change.

Nothing else needs to change. A regression test should run a parameter range, for example a step of 0.1 where the end is reached only thanks to the widening. It should confirm that the number of entries in SetiCCs and the stored parameter strings match what the code produces today. It should also confirm that each top instance sits at posX and posY with an empty name.